When an exception is written out as XML, the last stack frame disappears. This happens because a line only gets recorded once a newline follows it, and the final frame usually has no newline after it. On Windows, the recorded frames also keep a trailing carriage return. Both the instance method and the static method that take an exception need to produce one clean Trace element per frame, so logged errors show the complete stack.

Right now both the instance ProcessException and the static ProcessException(E) go through the StackTrace one character at a time. They build up resultstr, and each time they hit '\n' they turn what they have into a Trace element. The loop stops at StackTrace.Length, so any text after the last '\n' is never written out. .NET stack traces usually don't end with a newline, so the innermost frame is the one that gets lost. Lines are also separated by "\r\n", so every frame except the last picks up a '\r' at the end of its InnerText.

I'll run the loop one step past the end, to i <= Length. When i equals Length, that counts as a line break, which flushes the last frame. I check the index before reading StackTrace[i] so the read doesn't go out of range. Carriage returns are dropped instead of being added to the buffer. This keeps the current character walk intact. I'm choosing it over switching to Split so the two copies stay parallel and change as little as possible.

The two methods are duplicates, so I fix both the same way and update the summary comment. A trace that does end in '\n' will now produce one empty Trace element at the end. The null-StackTrace case still leaves the StackTrace element with no children. The test should throw a real exception and split its StackTrace on '\n' after removing '\r'. It should then check that both methods produce exactly those frames, in order, and that the message text (containing '<') comes back intact.